The TFM zone cursor updater only responds to phased-array groups, so total focusing (full matrix capture) groups get no TFM zone, and phased-array groups are kept out of the scan/index zone path. Its depth cursors also read the volumetric depth axis rather than the ultrasound axis. TFM zone cursors should follow the groups and axis that the TFM view actually uses.

Today TfmZoneCursorUpdater returns early unless the group technology is PhasedArrayUltrasound. ScanIndexZoneUpdater mirrors this by skipping phased-array groups. The result is that FMC/TFM groups fall to the scan/index updater, and phased-array groups wrongly go to the TFM one. The zone params also build their vertical cursors from AxisType.VolumetricDepth, Measure and Reference. The TFM formation axes are moving their vertical axis to AxisType.Ultrasound, and the cursor position initialization is switching the same way. So if the updater keeps reading VolumetricDepth, FindPosition would probably not find the cursors that are actually being initialized and driven.

The fix is to gate on FullMatrixCaptureUltrasound in both updaters, so the two stay exact complements, and to read the Ultrasound measure/reference positions. A test should check three things. An FMC group switch updates the zone and phased-array does not, with the scan/index updater doing the reverse. The resulting ZoneParams carry the Ultrasound axis positions. It should also confirm that an ignored group leaves the previous group in place.